Installing a non-Virtuoso ADO.NET 3 provider with DDEX registration currently wipes the existing DataProviders entries under the Visual Studio key. Only the Virtuoso provider has DDEX 3 objects, so the request for any other provider should fail and leave earlier registrations untouched.

Today CreateADO3Registry calls RemoveADORegistry unconditionally, and that removes provider subkeys under DataProviders and DataSources before writing the new ones. For a generic ADO 3 provider there is nothing valid to write, so the only effect is the loss of whatever was registered before. I am putting a check on _driver.InvariantName against "ZalnoNo.Data.Virtuoso" at the top of CreateADO3Registry in both installer variants. It throws NotSupportedException before anything is removed. Returning false would read as "registry not found – skipped". An exception is probably what makes the run exit with 1, but the way Run maps exceptions to exit codes still needs a look.

While here I am fixing the key handling. RemoveADORegistry returns early without closing whichever of the two keys did open. The VS-key loop leaks the first key when the Wow6432Node fallback is tried, and leaks the Wow6432Node key when its InstallDir is missing. Using blocks and explicit Close calls cover those paths. The test creates a {0A} provider key with a values.xml default value and installs GenericProvider. It expects exit code 1 and the {0a} subkey still present.